Several places create windows by calling CreateWindowEx directly, each converting and freeing its own string buffers and each working out the module instance from its own type. Window creation should go through one path that always uses the library's own module handle, so behaviour is consistent.

In cControl's creation path, when the class is not one of this library's own, the code builds a List<IntPtr>, turns cClassName and cText (when not null) into Psz buffers, and calls Win32.CreateWindowEx with the instance from Marshal.GetHINSTANCE(typeof(cControl).Module). It then releases the buffers in a finally block. cWindow._CreateWindow, cToolTip and the template-dialog helper repeat the same pattern, each keyed off a different type's module. The duplication invites leaks or inconsistent hInstance values, and the class registration already has to agree with the instance used at creation.

I'll widen the private _CreateTemplateControl in Classmate_Gui.Functions into a public static _CreateWindowEx. It takes the class and text as strings plus the raw parent, menu and param pointers, passes hCMGUIDLL as the instance, and returns the handle. A thin wrapper is better than keeping per-type GetHINSTANCE calls, because every caller then shares the same buffer release and the same module.

A null cText must still pass IntPtr.Zero. Registration of the window class and _LoadString should switch to hCMGUIDLL in the same change. A test should check that a control and a window are both created with a handle that is not null, and that the check `hChild == null` still returns false when creation fails.